The clinical-notes and fee forms use their own names for save results, such as NoChange, DataCollision, NoSuchRecord, Failed and OverLimit. The shared result enumeration here does not recognise those names. The clinical notes also need to report a note saved while another session holds it locked. Both enums should accept these names so the forms can use the shared results without translating them.

The first enum already gives callers other names for existing results: Ok, Okay, NotFound and Exception each map to a primary member. The clinical-notes and fee forms use a second vocabulary. Almost all of it means results the enum already has, so each name should be an alias: DataCollision for RecordWasInUse, OverLimit and INPUT_TOO_LONG for DataLenghtExceededAllowed, and Succeeded, Updated and Inserted for Success. This fits the alias style the enum already uses. Separate values would make equal results compare unequal. NoChange, meaning there is nothing to save, is a genuinely different outcome, so it gets its own value, 0x13.

In the second enum, SessionClinicalNoteIsLocked needs a new value, 0x0C. I still need to check that neither 0x13 nor 0x0C is already taken, because C# accepts a duplicate without complaint and it would merge two outcomes. Because aliases share values, ToString will not reliably show the primary name, and switch statements cannot branch on two names with the same value. Tests should confirm that each alias equals its target, and that NoChange and SessionClinicalNoteIsLocked do not equal any existing member.